In the material movement detail calculation, each line's foreign-currency gross value (MMDetailItemGrossValueFC) comes out as the stale net value, which is effectively the basic value. Charge additions and deductions are missing from it. It should equal the gross value just computed for that line, charges included, so that foreign-currency totals and reports agree with the local gross.

Right now the code sets MMDetailItemGrossValue to basic plus MMDetailItemPlus minus MMDetailItemMinus. It then assigns MMDetailItemGrossValueFC from MMDetailItemNetValue, and only after that recomputes the net. So GrossValueFC picks up whatever net held before this step. The existing comment says that is the basic value set earlier. With the comment's example of 2583.00 + 464.94 − 0, GrossValueFC ends up as the basic figure, not 3047.94. The cause is the ordering plus reading the wrong field. The field being assigned is named gross, so it should come from the gross.

Reordering the lines would not fix this. Moving the net calculation up would make GrossValueFC include MotherPlus and MotherMinus, which is also wrong. The fix is to read MMDetailItemGrossValue directly. The net calculation stays as it is.

I still need to check whether anything downstream relied on GrossValueFC holding the basic value, and whether a real currency conversion belongs here. This step does no conversion.

A test should cover a line with nonzero plus and minus amounts and assert that GrossValueFC equals the gross, for example 3047.94. A second case should use nonzero mother additions and assert that GrossValueFC still excludes them while the net includes them.